The output settings form misbehaves in two ways. The audio-source lookup loop names an audio input control type that the input list does not hold. The genlock dropdown also ignores a saved source at index 0, showing the wrong selection. Both should work correctly.

The audio-source handler reads the input's Audio_Source, returns early for "Embedded", and otherwise walks cur_scaler.AudioInput_list typed as ctlAudioInput. The audio input control is ctlAudioIn, and the new channel dialog iterates the same list with that type. So this loop probably does not compile, or at best mismatches the element type. I only need to change the loop variable's type. Audio_input_name is still the field being compared. It is worth searching the project for any other leftover ctlAudioInput references.

For genlock, the combo is offset by one: GenlockSource_idx + 1. Index 0 in the combo is probably the "none" entry. The current guard is `> 0`, so a saved source at index 0 falls through and the first real source never gets selected. Changing the guard to `>= 0` fixes that. A negative index probably still means no source, and I still need to check that the else path handles it. A test should load an output whose genlock index is 0 and expect combo index 1.